RLExpress currently relies on the external Fenlelio.Controls.DrawingCanvas library for its diagram editor canvas, and on related shared control namespaces. We want RLExpress to use its own diagram canvas so the designer-built main form keeps compiling and running without that dependency.

The main form's designer code imports Fenlelio.Controls.DrawingCanvas and builds m_DiagramEditor as a Fenlelio.Controls.DrawingCanvas.BrariVikDiagramCanvas. Once the canvas class lives in the RLExpress namespace, that fully qualified name and the using directive no longer resolve. I'll drop the using and construct RLExpress.BrariVikDiagramCanvas. The fully qualified form stays, as the designer style expects. Leaving the old using in place next to a canvas of the same name in RLExpress would not make the short name ambiguous. The rest of the field's setup, the scroll bars and ContentPanel all stay as they are.

Other files need the same cleanup. One drops the DrawingCanvas using and calls DiagramDrawing.GetBrariVikGeometry unqualified. The message window drops Fenlelio.Controls.MessageWindow. I still need to check that the local canvas exposes every member the form's designer code sets. A test should start RLExpress through Main, open a scheme file and confirm the form shows the diagram editor without error.